When loading site designer settings from a file or from a JSON string, the thread's current culture is switched to en-US for parsing. If reading the file or deserializing fails, the exception escapes and the culture stays en-US. Every later culture-sensitive formatting or parsing on that thread then behaves wrongly and quietly. Both Load and FromJson should put the caller's original culture back whether they succeed or throw. Errors should still reach the caller as they do now. The doc comments should describe the restored-culture behaviour.

Right now `Load` and `FromJson` save `CultureInfo.CurrentCulture` into `defaultCulture`, set en-US, and then call `JsonConvert.DeserializeObject` with `Converter.Settings`. `Load` also calls `File.ReadAllText` first. The original culture is put back only on the straight-line path after those calls succeed. The early return in `Load` for a missing file already restores it. Any I/O error or parse exception skips the restore, and the doc comments even say the culture is left as en-US. That is the bug: the culture change leaks to the rest of the thread.

The simplest fix is to wrap the risky calls in try/finally and put the restore in the finally block. I won't catch the exception or return null on failure, because the documented contract is that read and parse errors propagate. Swallowing them would hide failures from callers. I also won't use a disposable scope helper. Two call sites don't need a new type, and a plain finally keeps the local shape the file already has. The result variable moves out of the try block so the return stays after it.

I'll keep the missing-file branch in `Load` as it is, since it restores the culture and returns null before the try. The en-US switch itself stays before the try. If setting the culture threw, there would be nothing to undo yet. There is an `@@ -378` region that ends with `return siteDesignerSettings;` just above `FromJson`, probably another loader. I should check whether it follows the same pattern and needs the same guard. The doc comments on both methods change to say the culture is restored in every case.

For tests, I'd set a non-English culture such as de-DE. Then call `FromJson` with malformed JSON and `Load` with an unreadable or invalid file. I'd assert that the exception is still thrown and that `CultureInfo.CurrentCulture` is de-DE afterward. A success-path test should confirm that the culture is restored and that culture-sensitive numbers parse the same way they did before.